When applying locations to discovered powerbox devices, a device whose previous write failed is skipped on the next apply if its PID and IP already match the chosen location. The failed write is never retried, so that device stays unconfigured. Devices whose last write failed should be written again.

The apply routine aborts discovery, disables ugDevices, and replaces SetLocationResults with a fresh dictionary. It then walks DeviceTable and writes a location only when device.PID differs from location.PID or the IP differs. The device object gets PID and IP from the location before the write is attempted, so after a failed attempt they already match. On the next apply the comparison sees no change and skips that device, and the user cannot retry a failure.

I plan to keep a reference to the old SetLocationResults before it is replaced. I also add a third trigger: the device has an entry in the old results and that entry is false. This reuses the outcome record that already exists instead of adding a new "dirty" flag. I need a null check for the first run, and devices with no prior entry keep the current behaviour. The lookup depends on DiscoveredDevice equality, which is probably reference equality for the same row objects; that still needs a look. A test should check that a failed device is written again on the next apply while matching, successful devices are left alone.